The AdWords connector test for ad-hoc AWQL reports only checks that the report download body starts with the plain query text. It never shows that a query with characters needing form encoding, such as an ampersand or quotes in a WHERE clause, reaches the download call intact. Because a broken query silently returns wrong data, the test should prove the whole query arrives unchanged.

The test CustomersAndAnAwqlReportGiveTheRowsOfTheAnswers sends "SELECT Date, Clicks FROM ACCOUNT_PERFORMANCE_REPORT" as awqlQuery. It asserts that the reportdownload call's body starts with "__rdquery=SELECT Date, Clicks". That prefix check only passes when the body carries the query raw and unencoded. A query made only of letters, underscores, commas and spaces cannot show whether a raw __rdquery value would survive form decoding. An "&" would cut the query short if left raw, and the check would miss it. It also misses anything appended after the prefix.

I'll hold the query in one constant, Awql, and give it a WHERE clause, CampaignName = 'Rock&Roll'. That clause has single quotes, spaces and an ampersand. The constant feeds the URL-encoded awqlQuery parameter. The body is then decoded with Web.ParseQueryString(download.Body, true), and its "__rdquery" value must equal the constant exactly. This is better than asserting a particular encoded string, because it does not tie the test to how spaces or quotes get escaped, only to the round trip. If the connector doesn't encode the body today, the ampersand splits the value and the test fails. That failure is what I want. The customers, clicks and CustomerService assertions stay as they are.